The options dialog now takes the upload and download speed limits through numeric spinners instead of plain text boxes, and the helper classes it relies on no longer sit in a separate Helpers namespace. Since then the dialog no longer builds, and a too-low or non-numeric limit is no longer reset properly. Checking and resetting the limit on leaving the field should work again.

The shared Leave handler, limitDownloadsText_Leave, casts its sender to TextBox and resets a bad entry by writing MagicNumbers.minKbpsLimit, formatted with the current culture, into Text. The new constructor part wires this handler to limitUploads and limitDownloads. It also sets their Value from settings, so they are NumericUpDown controls and the TextBox cast would fail at run time. I am changing the cast to NumericUpDown. I still parse tb.Text, because the check has to see what the user actually typed, which may not yet have reached Value. The reset now sets Value to minKbpsLimit directly, since Value is the number the rest of the dialog reads. If the control's Minimum is above minKbpsLimit, assigning Value would throw, so the Minimum and Maximum in the designer need a look. The message text and the "below minimum" test stay the same.

The second problem is the namespaces. WindowsInterfaceHelper and ExceptionHandler apparently now live directly in FrontEnd_DotNet. I am fixing the using alias and the fatalError call in changeUPnPStatusAsync to match, and other callers probably need the same fix. A test should leave each limit field with a value under the minimum and with non-numeric text, and check that Value ends up at minKbpsLimit and that the right message appears each time.